The service-call wrappers in AccountWritebackHandler, such as UpdateTransaction, GetTransactionByTranNum, CreateTransaction, GetPatientById and GetProviderById, each use a local boolean named `flag` to control their timeout retry. The name says nothing about what it tracks, so anyone reading or changing these methods has to trace the loop to see that it marks whether a retry has already happened. The variable should have a descriptive name, used the same way in every wrapper. The retry behaviour itself must not change.

Each wrapper in this class follows one pattern. It sets a local boolean to false and enters an endless while loop. Inside a try it calls the service. In the TimeoutException catch, if the boolean is still false it sets it to true, sleeps for 2000 milliseconds and continues the loop. After that first timeout it falls through to whatever the catch does next, which is probably rethrowing or wrapping `ex`. The same pattern appears in UpdateTransaction, GetTransactionByTranNum, GetUnPaidDebitTransactionsByPatientIds, CreateTransaction, GetPatientById and GetProviderById. In all six the boolean is called `flag`.

The problem is only readability. `flag` hides the one fact the variable holds, which is whether the single permitted retry has been used. A reader has to match the assignment with the continue to see that it allows one retry after a timeout. `retried` says this directly: "if not retried, mark retried, sleep, try again." I am choosing a plain rename over two other options. One is to pull the loop into a shared retry helper that takes a delegate. The other is to turn the boolean into an attempt counter. Both would change the structure of six methods that pass `ref` parameters, and lambdas cannot capture `ref` parameters in C#. A helper would therefore mean reworking the signatures, which is far more than this task needs. A counter would make it tempting to change the number of retries, and the behaviour must stay exactly as it is.

The edge cases are about keeping the behaviour the same. The variable is declared before the while loop, so it lasts across iterations. That is why the loop makes at most one retry, and renaming it does not move it. I need to rename every use in each method: the declaration, the negated check in the catch and the assignment. A missed use would either fail to compile or, if `flag` is still declared in that method, quietly leave a stale variable behind. Each method declares its own local, so there is no clash between them. Still, I should check that no method already has a local or field named `retried` that the new name would shadow or collide with.

Nothing outside these methods depends on the name, because it is a local variable. Callers, the interfaces the class implements (IAccountingCallback and the provider callback) and the service proxies are unaffected. It is worth a quick search of the rest of the class for other wrappers using the same `flag` pattern, so that all of them end up named the same way.

No new test is needed for the rename itself, since the compiler confirms every use was renamed. If tests already cover these wrappers, they should still show the same behaviour. When the service throws TimeoutException once and then succeeds, the method returns normally after one retry. When it times out twice in a row, the second timeout is not retried and goes down the failure path. Pinning both cases for at least one wrapper would catch any accidental change to the retry count.